Calling appOptions with different app names always returns the same options object: whichever appName is asked for first is the one every later call gets. Each app name should get its own options instance, so that several apps can read their own settings side by side.

Today CachedInterface passes only typeof(InterfaceType).Name to LoadCached as the key. The assemblyName goes only into LoadMethod, so it matters only on the first miss. That means appOptions(appName) caches one IAppOptions per interface type, and the first appName wins for good. The comments on appOptions already describe this behaviour. I could special-case appOptions, but the real flaw sits in CachedInterface, which every caller that passes an assembly name goes through. So I fix the key there: the type name, a "|" separator, then assemblyName. The separator stops collisions between names that would run together when joined.

The same pattern appears in MotoLink and TorlalioLink, so both get the same key change, and their comments need rewording to match. LoadCached's note that entries are keyed by type name becomes "keyed by the given name". Callers that use the overload without an assembly name probably still key on the type name alone, and I should check them. A test should show that appOptions("a") and appOptions("b") return different instances and that a second call with the same name returns the same cached one.